The receipt tests check too little of what gets saved. When a QA review is saved a second time on a line of a product return, the test only checks that the call returns "success". It never reads back the stage code or the reviewer. A receipt line marked as damaged also never has its damage-kit flag checked after saving. Either field could be dropped or left stale without any test failing, so both should be read back and verified.

In the QA review test, the line is first read through StudyProductSelectionDataRepository, and the test confirms vQARemarks is "fine" and iStageCode is "2". It then passes the same qa object to InsertPmsProductReturnDtlQA and only asserts the "success" string. That second save could write nothing, or write the wrong stage or user, and the test would still pass. I will change qa.iStageCode to "4" and qa.iUserId to "9" before that call, then read the line again and compare iStageCode and iQAReviewBy together. I use values that differ from the first read so a save that does nothing cannot pass. I still need to confirm that the selection returns an iQAReviewBy column and that the QA insert maps iUserId onto it. I compare both values with ToString(), because the columns' types may not be plain strings.

The damaged-kit test sets cKitReceivedStatus to "D" and checks that it comes back, along with the kit number "KIT-1". It never sets cDamageKit. I will set dto.cDamageKit to "Y" before InsertDataPmsStudyProductDetails and assert that the selected row carries "Y". This only holds if the detail insert saves that property and the selection query exposes it, so both need a look.

The later checks in the QA test, where the wrong transaction or no line at all is refused, stay as they are. The rest of the file is left alone. Tests elsewhere are being tightened in the same way, reading back fields that were previously only written.